Every sport's game tests repeat the same long blocks. One block ends a training game: it reads the shown score, taps OK, and checks that the scene closed, that the server cleared the training in play and that it gave the right experience books. The other block taps through the menus to start a tournament sport. The football tests copy both blocks word for word. These copies should be shared, so that a change in the menu flow or the checks is made in one place.

Today the football training test reads the score from "scoreText" and taps OKButton. It asserts that FootballTraining is unloaded, that TrainingSportInPlay is 0 under server.State.Sync, and that the player holds ITE1210 books equal to TrainingBooks(score, 700). The competition test closes the daily login popup and taps through TournamentButton, Tour101, Join, cancel, Football@sportID=30, Play and Start, then waits 6. The rowing, synchronized swimming and trampoline tests hold near copies of this. The swimming and trampoline tournaments also differ: they set the player's level on the server and restart, then tap InstructionBox instead of the login popup.

I am putting both blocks in the shared base class. The training helper takes the scene, book item and max score, and returns the score so callers can still assert on it. An overload accepts a score the test reads in its own way. The tournament helper takes the ID, level, sport name and sportID. It builds the panel name "Tour" plus the digits of the ID, and does the level raise and restart only when the level is above 1. The wait after Start differs per sport, so it stays in each test. The helper needs a using for Xunit. The tests should still pass with the same assertions as before.